The "sections" example in the terrain demo positions its cross-section output using the smallest value of the whole path array. That array mixes X and Y values, so the sections can land in an odd place. They should sit 150 units below the start of the path.

The example reads `path` from `Shapes["path"]` as a flat array of interleaved coordinates. I infer this from `new double[path.Length / 2]`, which allocates one value per node. The origin passed to `CrossSectionsAlongthePathFromTerrain` takes its X from `path[0]`, the first node's X. Its Y is `path.Min() - 150`. That minimum runs over every X and Y together, so if some X is smaller than every Y, the Y offset is built from an X. The result depends on where the drawing happens to sit in the plane, not on the path.

I will anchor the Y to the same node as the X: `path[1] - 150`, so the origin is 150 below the first node. I also considered taking the minimum over the odd (Y) entries only. That would put the sections below the lowest point of the path, but it still mixes two different nodes in one point. Using the first node is simpler and consistent. The third value stays 0, and the other arguments are unchanged.

The origin needs `path` to hold at least one node, which the example already assumes by reading `path[0]`. A check of the example should confirm that the sections start 150 below the path's first node, whatever the coordinate ranges are.